The heroes test reaches the explore screen only through its own server requests. Its summary says the explore tab cannot be reached by taps. A player with no heroes should be able to tap the hero screen's got-hero button and land on the explore. The test should prove that this path works through taps.

Today AnExploreFindKeptJoinsTheHeroes enters as a character and goes straight to HeroSData.ReqGetExplore. It waits on onAckExploreGotRst, so the UI path to exploring is never exercised. The summary states that the path is missing. Now that the got-hero button on M3TabHero should route to the explore, I want the test to walk the way a player does. It taps heroButton on M3UIGame, waits for heroGotHero under M3UICaptain/M3TabHero, taps it, and waits for exploreButton under M3UILotto/M3TabExplore.

Seeing the explore button is not quite enough. The captain window could stay in front, or the explore could open on top of it, so I also assert that M3UICaptain reaches DepthInBackground within the wait. The request-driven find-and-keep part stays as it is, because tapping through the lotto flow is a separate concern. The rename and the new summary need to say both things: with no heroes, got-hero opens the explore, and a kept find joins the heroes.